The battle unit test class carries its own copies of shared battle test helpers: private aliases for the Hero and Bandit ids, plus wrapper methods for Unit and Record that only forward to the battle test class. Other calls such as InBattle and PlayVideo are written out in full with the class prefix. The file mixes two styles, and every new helper on the shared class would need another hand-written forwarder here. I want this test file to use the shared battle helpers directly, with no duplicated wrappers, so it reads like the rest and stays in sync. Test behaviour must not change.

Today BattleUnitTests declares a static readonly pair, Hero and Bandit, copied from BattleTests.Hero and BattleTests.Bandit. It also has two static methods, Unit and Record, that pass their arguments straight through to BattleTests.Unit and BattleTests.Record. The tests call those local names in some places, but in others they write BattleTests.InBattle() and BattleTests.PlayVideo(...) in full. So the file has two ways of reaching the same helpers, and the forwarders are boilerplate that can drift if a signature on BattleTests changes. One example is Record's params tuple array, which is restated here.

The cleanest fix is a using static Game.Tests.BattleTests directive at the top. Then Hero, Bandit, Unit, Record, InBattle and PlayVideo all resolve to the shared members without a prefix, and the local copies can go. Another option is to keep the forwarders and add more for InBattle and PlayVideo. That would give the same call sites but keep the duplication I want to remove. A shared base class is a further option, but inheritance is heavier than this needs, and BattleTests may not suit being a base for other reasons.

What has to change: the directive, removal of the four local declarations, and dropping the BattleTests. prefix on each InBattle and PlayVideo call in the test methods. The call sites that already use Unit(Bandit), Unit(Hero), Record(...), Hero and Bandit stay textually the same. They now bind to the imported members, not the local ones.

Edge cases come from name resolution. Using static imports only static members, so Hero, Bandit and the helper methods must be static on BattleTests, and accessible from this class. The old code already reached them as BattleTests.X, so accessibility is fine. I still need to check they are statics, not instance members reached some other way. The nested Spell class derives from MagicAttackBehaviour, and inside it any identifiers named like the imports would bind to inherited members first. Spell's body only sets a skill, so that is probably not an issue. I should also make sure no other type in scope exposes a Record, Unit or Hero that would become ambiguous. The Peppermint.DataBinding and game namespaces are imported, and a type named Record or Unit there would be a concern. Type names don't clash with static method calls in the same way, but a static field named Hero in an imported static class would.

Behaviour stays identical. The fields were initialised from the same BattleTests values, and the methods were pure pass-throughs. One subtle point: the local static readonly copies captured their values at type initialisation. Reading BattleTests.Hero directly gives the same result as long as those are readonly or constant, which I'd expect for unit ids.

No new test is needed. The existing facts are the check: each must compile and pass exactly as before. The name-over-head, HP-bar, shout, single-unit attack, camp spell and legacy playback tests all exercise Unit, Record, InBattle and PlayVideo through the imported names. If the build succeeds and they stay green, the refactor is correct.